The Quantification code carries redundant casts on integer literals, such as `(int)1` in the channel-mask test and `(int)0` when initialising `index`. They add noise and can trigger analyser warnings. The wanted outcome is cleaner code that behaves exactly the same.

In the channel loop, the check for an unmasked channel reads `((int)ChannelMask & ((int)1 << (int)ChNo)) == 0`. The literal 1 is already an int, so its cast does nothing. Later, `int index = (int)0;` casts a literal that is already an int before assigning it to an int. Neither cast changes the type or the value. They only clutter the expression and probably draw redundant-cast warnings. I drop just those two literal casts.

I keep `(int)ChannelMask` and `(int)ChNo`. Those operands may be enums or other non-int types, so their casts probably matter, and removing them needs a separate look. The shift and the AND produce identical results, and so does the later assignment from `m_ImageToAxisIndexList`. No other code has to change. No new test is needed beyond the existing behaviour: channel masking should still skip masked channels for each ChNo, and `index` should start at zero.